The app log now lives in its own logging namespace, but this service's login, password-recovery and error-handling paths still refer to it by the bare name `Log`. From this namespace that name probably no longer resolves to the app log, or resolves ambiguously, so the code either fails to build or risks writing somewhere else. Every log call here must reach the app log, which timestamps each line and keeps the log file size bounded. The messages and the exceptions each path throws or returns should stay exactly as they are.

This service writes to `Log.Instance` in several places. The two login paths catch `TaskCanceledException` and `WebException`, write a "Login error - ..." line, and rethrow as `WebServiceTimeoutException` or `ConnectionException`. Password recovery writes the response message after validation and calls `LogException` in its generic catch before returning false. A later method also logs any exception it catches. The app log class is now `BraraNor.Logging.Log`, a singleton whose `Write` stamps the line with the time and flushes through the platform `ILog`. Whether the bare `Log` in this file still binds to it depends on the usings and on whatever other `Log` types are visible, and I would rather not depend on that.

I could add `using BraraNor.Logging;` here, and the new `RemoteNotificationService` does exactly that. But the Android files that change alongside this one are likely to see `Android.Util.Log` as well, and a using directive there would make the name ambiguous. So I am writing the fully qualified `BraraNor.Logging.Log.Instance` at every call site, here and in those files. It leaves no doubt about which type is meant and looks the same everywhere. I am keeping the message text and the control flow in each catch block unchanged.

I will still check the other call sites that are not part of this work for unqualified `Log` references. A test should pin down the existing behaviour. A cancelled login request still surfaces as `WebServiceTimeoutException` and a `WebException` as `ConnectionException`, each writing its log line. A failing password recovery returns false and logs the exception. Logging must not throw when no platform `ILog` is registered, because in that case the lines are simply kept in the buffer.